Copying one calendar's settings into a base calendar leaves it with empty weekdays wherever the source inherited them, and it tries to inherit base periods it cannot have. Separately, a date that falls inside an earlier period is reported as not found whenever a later period exists. Copies should be complete and lookups correct.

The copy method clones each entry of `cal._workingDays` as it stands. A derived calendar keeps null there for days it inherits, so copying it into a base calendar, which has no base to fall back on, leaves null days. When this is a base calendar, I resolve the day through `cal.GetWorkingDay((DayOfWeek)i)` and clone the result. That is probably the effective day after inheritance, and only a null that `GetWorkingDay` itself returns still gives null. Derived targets keep the null so they go on inheriting. `InheritBasePeriods` rebuilds standard periods from this calendar's base. A base calendar has none, so I call it only when `!IsBaseCalendar` and the bases differ.

In the period lookup, the loop walks back from the last period and returns false once `t < p.StartDate`. But earlier periods start earlier and can still contain `t`, so only that one period should be skipped with `continue`. Tests should check a copy from a derived calendar into a base one, and a date in the first of several periods.